The counts shown for a raze selection are wrong. The "cells with natives" figure counts hexes that hold any invasive plant. The "native" figure counts every resident, invasive ones included. The selection summary should report how many cells hold at least one native plant and how many native plants would be affected, so players can judge what a raze will cost them.

RazeCounts walks each target cell and gets its residents from SiteRules.Residents. It counts the invasive ones with Invasive, which checks the catalog's "hawaii" status. Two results are mislabelled. withNatives goes up whenever hexInvasive > 0, which means it really counts cells holding invasives. native adds residents.Count, which means it really counts all plants. The tuple names already describe the intended meaning, but the surrounding comments describe the mistaken one. I am correcting the arithmetic to match the names, not renaming the fields, because callers probably read cellsWithNatives and native expecting natives.

For each cell, the native count is residents.Count - hexInvasive. A cell counts toward withNatives when residents.Count > hexInvasive. An empty cell and an all-invasive cell then add nothing to either figure. The invasive total stays as it is. The doc comment and the inline comment need the same correction.

Tests should cover a mixed cell, an all-invasive cell, an all-native cell and an empty cell. The invasive, cell and native totals should each come out exactly. I should also check whether any caller compensated for the old numbers.